The toggles in the Creative Mode menu draw as plain white blocks that sit behind their text and make the labels hard or impossible to read. Each toggle should show just its readable label and still switch on and off when clicked.

MakeToggle builds each toggle as one GameObject with an Image and a Toggle, sets the Image as the toggle's targetGraphic, and adds a child Text for the label. No sprite or colour is ever given to that Image, so it renders as a solid white rectangle filling the toggle's rect, with the label drawn on top of it. That box is the visual problem. I could give the Image a sprite or a transparent colour, but it has no purpose beyond being the tint target, so I am removing the Image and the targetGraphic assignment entirely.

The risk is clicking. A Selectable needs a raycast-target Graphic to receive pointer events. The child Text is a Graphic and probably still has raycastTarget enabled, so clicks on the label should reach the Toggle. The hit area then shrinks to the text rect. With no targetGraphic, the colour-tint transition has nothing to tint, which is fine. isOn is still set before the listener is added, so a rebuilt menu keeps showing pending choices without firing the callback. A test should check that no white block renders, that clicking the label flips isOn and fires the listener, and that the initial state does not trigger it.